The same telephony platform is referred to by several different enum names across the routing code (MiVoice, NonObvam, Ems, ICP3300), and "not masked" has two spellings (None and NotMasked). The workflow completion reason also has an outdated name. The platform and mask-type enums now use one name per meaning, so every caller must refer to those values consistently. Hang-up detection, masked logging, performance counters and default workflow lookups should keep working as they do now.

In this activity, the hang-up shortcut only applies when three things are true: the last device state is idle, the platform compares equal to PlatformType.MiVoice, and the workflow is an outbound type or OutboundCallRouting. When that happens, it logs the hang-up, skips the prompt and schedules FailureBranch. The digit-logging path checks lastMenuCollectedDigits.MaskType against VariableMaskType.None and logs only MaskedData when a mask is present. Both checks use member names that the enums are being consolidated away from. The platform is now a single PlatformType.Elderix, and the unmasked value is VariableMaskType.NoMask. I could add obsolete aliases that share the old values, but that would keep four names for one platform. I'd rather update every reference so the comparisons stay exact.

The conditions themselves must not change in meaning. The idle check, the outbound-type test and the OutboundCallRouting case stay as they are, and only the platform operand is renamed. The same sweep also has to cover the static-branch collect-digit check, the performance counters keyed on platform, the speech masking flag, WhereIsNotMasked, the designer's no-mask filter and the default-workflow table. The WorkflowEnded publish also moves to WorkflowTerminationReason.Completed. The comment here still says "MiVoice" and probably should be reworded. Tests should cover the following. An idle outbound call on the consolidated platform goes straight to failure. A different platform or an inbound workflow does not take that shortcut. A variable with any mask other than NoMask logs only its masked data.